The device parameter tree in the envelope curve edit dialog does not fill in properly. When a node is added, the dialog asks the device for that node's children and passes the parameter label along with the request. The reply handler never gets that label back, so later replies cannot be tied to the parameter that was asked about. The tree should keep growing one reply after another, with each reply matched to its node. The same reply handling should also work for the top-level refreshes that send no label.

Right now every request for the device parameter list, MSGUPDATEDEVICEPARAMETERLIST, is sent through Presentation.UserInteractionProxy.SendMessage with a CoDIAValueReaderCallback wrapping OnUpdateDeviceParameterList. There are three such sends. Two of them are top-level refreshes keyed by treeListDeviceParameter.Handle.ToInt32(), which run when the proxy is online and communication is enabled. The third sits inside the reply handling: it queries a newly created child at once, using GenerateRequestID(Node.Id), and passes Temp.Label.Value as an extra argument. Only that third call sends anything beyond the callback.

The cause is the delegate type. A plain value-reader callback gives the handler the request id, the result and the value, but nothing for the trailing arguments. The label handed to SendMessage for the child query is probably dropped before the reply comes back. The multi-reader callback is the form whose handler takes params string[] args after the CoDIAValue. The new label-verification handler for this dialog already has exactly that shape. So I am switching all three sends to CoDIAValueMultiReaderCallback and changing OnUpdateDeviceParameterList's signature to match. I could have kept the old callback and stored the label in a dictionary keyed by request id, but that adds state that can drift out of step with the outstanding requests. Since the proxy already supports echoing arguments, I would rather use that.

I am changing all three sends, not just the child query. A single handler cannot be bound to two delegate shapes, and using one form everywhere keeps the handler's entry point uniform. For the two top-level refreshes, args will simply be empty. The handler must not assume there is a label: it should check args.Length before reading args[0], and treat an empty array as a root-level reply.

In the branch that builds a node from a data object reference, the label text comes from casting data to LocalizedStringValue. I am writing that cast as (object)data as LocalizedStringValue, the same way the verification handler does. The `as` operator probably cannot be applied directly to the declared type of data, and going through object leaves the runtime check up to `as` itself. The rest of that branch stays as it is: the ParameterName substring logic and the ParameterMenuListItem tag are unchanged. Other places that build these callbacks, or that depend on the old handler signature, still need a look so that everything compiles against the new form.

A test should pin down three things. First, a reply to a child request arrives with the label that was sent, in args[0]. Second, a top-level refresh reaches the same handler with an empty args array and still fills the root of the tree. Third, a reply whose data is a LocalizedStringValue sets the node text through the resource manager. A chain of two or three nested replies would show that the tree really grows step by step and that each node gets the label meant for it.